After an auto-tuning session ends, a fresh AutoTuning instance still comes back as Initializing and refuses to start a new session. Only a real mid-session restart should block. The database should keep the state the session ended in, and StartTuning should refuse any target other than Turbo.

Right now StartTuning writes Initializing to the database before the worker starts. TuneTurbo then sets Complete or Failed only in memory, so the database keeps Initializing. A new AutoTuning that calls Initialize reloads that value, and StartTuning returns false, which the current test accepts as expected. A non-Turbo target is worse: the state is set and persisted as Initializing, no worker starts, and true is still returned. I will reject non-Turbo targets before touching any state. I will also persist the final state on every exit path, including the failed-preconditions return and the Complete after a stress failure.

The test should check that the next instance reloads Complete. It should check that a ReferenceClock request is refused and leaves the state alone, which is why it calls Initialize again and still expects Complete.